On the screen for loading records from a single device, clicking the download-punches button a second time while a download is already running throws an exception and stops the screen. The second click should be harmless. The download should finish normally, and the form should end in its accepted state.

The download in frmCargarRegistros probably runs on a BackgroundWorker. If a second PerformClick on btnDescargarMarcas arrives while that worker is busy, it calls RunWorkerAsync again. That throws, and the form never reaches the state where Acepto is set. The fix belongs in the form's click handler. One way is to ignore the click when the worker reports IsBusy. Another is to disable the button until the run completes. Either has to leave the first download untouched. Where exactly the guard goes, and whether RunWorkerCompleted re-enables the button, I still need to check in the form code.

The test needs to pin down the real flow. It creates the Relojes/reloj-prueba folder under the base directory and installs a WindowsFormsSynchronizationContext so completion events get marshalled. It shows the form in single-device mode and clicks twice in a row. Then it pumps Application.DoEvents until Acepto is true or 30 seconds pass, and it asserts Acepto rather than just checking that no exception was thrown.